Several methods in BulletTracer.Trace and its neighbours store a value in a throwaway local, sometimes with a placeholder initialiser or a redundant cast, only to return it on the next line. This adds noise for readers. The cleanup should leave the code tidier with the same behaviour.

In Trace, a `result` local starts as null. Each exit assigns it from RayCastData.Create and then returns it at once, so the local never carries state between branches. The two exits are hitting the pierce limit or a wall-layer collider, and a miss that ends at `or + 5f * dir`. I want each exit to return the Create call directly, keeping the same arguments, so the end points and the handling of `listRayCastHit` stay as they are. The same pattern shows up in GlobalController, AccuracyProcessor, ShotGunWeaponHandler and the Utils helpers like PaddingZero. I'm tidying those too, along with a few casts that probably do nothing.

The part to check carefully is the casts. Dropping `(float)` around `dmg / maxDmg` in WeaponsShop keeps behaviour as long as the quotient already converts implicitly to float. If they were ints, the division would truncate with or without the cast, since the cast applies only to the quotient, so I need to confirm their types before removing it. No test should change its result. The existing tests for pierce count, wall stop, and the miss end point should still pass unchanged.